The comments in the invoice service, and in several other application services, point to planning documents and ticket numbers: section marks in RULES.md and DESIGN.md, the chart-of-accounts note, a WEBSALE ticket, use-case codes, issue numbers. Those documents and trackers do not travel with the code, so a reader meets references they cannot follow. The wanted result is comments that explain themselves on their own terms, with every external pointer gone and the explanations left intact. Business rule codes such as RG-3 should stay, and behaviour must not change at all.

The invoice service is commented heavily, and that is a strength: the class summary explains why issuing is irreversible and why `NumberSequence` exists. It explains why `OffMarket` is forced to false on a sale, why a credit invoice swaps debit and credit, and why the 4458 account carries output VAT under VAT on collection. Many of those comments end with a parenthetical pointer such as "(RULES.md §5.4)", "(DESIGN.md §18 #2)", "(DESIGN.md §11.3)", "(CHART_OF_ACCOUNTS_OHADA.md)" or "(WEBSALE-43)". The sentence around the pointer already carries the meaning. The pointer only tells a reader where the idea came from, in documents that will not be at hand for someone reading the source.

So the job is to strip the citations and leave every explanation as it is. I am not rewriting the comments. Their content is correct, and several are in French on purpose, for example the ones on the purchase order a purchase may cite, RG-3, and `RefuseHybridAsync`. Translating or rephrasing them would mix a language decision into what should be a plain cleanup. I also keep the "RG-n" rule codes. They name business rules directly in the code, and the other services keep them too (RG-1, RG-5, RG-8). They probably line up with what users and validation messages refer to, so they read as domain vocabulary and not as document pointers. Use-case codes like UC-17, the PH-7.1 phase and tracker numbers like #351 go, for the same reason as the RULES.md marks.

The care goes into the seams. Where a citation sat in the middle of a sentence, removing it must leave grammatical text. "A purchase invoice on a statement … was recorded on the day each situation was validated (RULES.md §5.4). It is still issued" becomes "…was validated. It is still issued", and the full stop has to survive. In the `RecordedByItsSituationsAsync` summary the citation opens a line and is followed by a period. If I take out the whole parenthetical with its period, the previous sentence is left without an end. I need to read each of those spots once more. The same goes for the 4458 comment: "(VAT on cash, DESIGN.md §18 #2)" shrinks to "(VAT on cash)", and that keeps the useful half. For the seeded-account constants, the comment still says these are fixed codes of seeded accounts and warns that a reworked chart will need the form to carry the account. That warning stays.

This is not limited to one file. The quote service has UC-16/UC-17 and PH-7.1 marks, the price-list service cites AGENTS.md sections, and the purchase-order service carries issue numbers with "lot 7". Other services probably have the same pattern, so a repository-wide search for "RULES.md", "DESIGN.md", "AGENTS.md", "UC-", "WEBSALE-" and "#nnn" style tags is the way to find them all in one pass. I will treat the search result as a list to review by hand, not something to replace blindly. An "#2" inside prose or a hash in a string literal must not be touched.

No behaviour moves. Every edit is inside a `//` or `///` comment, and no string literal, exception message or constant value changes. `AppException` texts such as "An invoice needs a positive total." and codes like "41", "70" and "4458" stay exactly as they are. XML doc comments still have to be well-formed, so `<see cref>` and `<c>` tags must survive intact and the build must stay free of documentation warnings.

Testing is light. The existing suite should pass unchanged, and that confirms nothing functional was touched. A useful guard is a check that fails if those document names or ticket patterns reappear in source comments, so the pointers do not creep back in. Beyond that, I will read the touched doc comments in the IDE tooltips once to catch sentences that lost their punctuation.